The joystick scripts store the stick's resting position in a private field whose name is misspelled, and the same field name is repeated across both joystick controllers (mouse and touch). Two menu scripts also carry a misspelled parameter name in their pause handler. These typos make the code harder to search and read and invite more misspellings whenever the names are copied. The identifiers should be spelled correctly and consistently across these scripts, with no change in how the joystick moves, snaps back, or how pausing is forwarded to the ad SDK.

In this mouse-driven joystick controller, the private field joystickOrigionalpos holds the knob's resting position. It is captured from transform.position at startup. It is written back to joyTrans.position when a tracked touch ends or the mouse button comes up. It is also the centre for clamping the knob offset with Vector3.ClampMagnitude against maxJoyDelta, for building joyDelta, and for computing distanceSpeed. The name is misspelled and oddly cased ("Origional", lowercase "pos"). The touch-based PlayerJoyStick class declares the same misspelled field and uses it in matching places.

The fix is a pure rename to joystickOriginalPos in both joystick classes. The field is private in each class, so nothing outside them can reference it, and no serialized Unity data depends on it. A public field would carry inspector values in scenes under its name, but this one does not. That makes a rename safe without attributes like FormerlySerializedAs. I rename it in the touch class at the same time so the two controllers stay greppable by one name. While I'm at it, I fix the isPaued parameter of OnApplicationPause in GamewinMenuButtons and GameoverMenuButtons to isPaused. That one is a parameter name only, so Unity's message dispatch, which matches on the method name, is unaffected, and the value is still passed straight to TenlogixAds.onApplicationPause.

The risk in a rename like this is a missed occurrence. In the mouse class the field appears at the declaration, at the Start assignment, at both snap-back sites, and several times in the clamp, delta and distance lines. Any leftover reference would fail to compile, so the compiler catches omissions. Nothing else should change: the comparison of joyTrans.position.y against 0.11 and the rest of the logic stay as they are. I won't touch unrelated names such as the lowercase member naming elsewhere, to keep the change reviewable.

There is no behaviour to pin down beyond "unchanged". A clean compile of the project is the real check. A quick play-mode sanity pass is also worth doing: drag the stick past maxJoyDelta, confirm it clamps, and confirm it returns to rest on release, for both mouse and touch. If any editor test exercises these components, it should keep passing untouched.